Interface-language checks use several different enum names across the forms and user controls: Trans.Language, enInterfaceLanguage, eInterfaceLanguage, eLanguage and enuLanguages. Some calls to helpers such as NewDataRowEvent and CreateNewTable also depend on unqualified names that more than one module defines. The project should settle on one language type and make these calls unambiguous, so that it builds and behaves the same on every form.

In this control the language setter switches on ModPro.pSettings.InterfaceLanguage against Trans.Language.Hebrew, Arabic and English. For each one it sets RightToLeft and calls changeFontName. Other forms compare the same byte setting against differently named enums. frmEditTableProperties even uses an "Arab" member. Every language comparison should go through the single cLanguage type, with members Hebrew, Arabic and English. I keep the branch bodies as they are. Any other value still leaves RightToLeft untouched. I am not deduplicating the font and direction logic into a shared helper here. This is a naming pass, and a shared helper would widen the change.

NewDataRowEvent exists with different signatures in modTables and modEmergencySounds, and the calls resolve ambiguously. So here I call modTables.NewDataRowEvent(EventsName, sel_Calendar_Type) and modEvents.CreateNewTable(EventsName), and ucEmergency calls modEmergencySounds.NewDataRowEvent. I still need to confirm that the cLanguage values match the stored setting bytes, so saved settings map to the same language. A test should set each language and check RightToLeft and the font name, and check that adding a new table still builds its row and table name correctly.